The play-method page's callbacks compare the result against LogicErrorCode.Success. Its switch uses ModuleIdEnum members for arena, break-through and hero story. Other UI pages spell the same success check with their own enums, and the module cases use a different enum from the rest of the UI. Success should mean errorCode 0 everywhere, and the module identifiers should come from the shared module enum. That keeps the code consistent and lets it build against one set of definitions.

Right now OnOutAllDataCome opens PlayMethodPage, and OnAllDataCome calls Init(), only when errorCode equals (int)LogicErrorCode.Success. Every other callback in the UI expresses the same success check through a different enum or constant: OpStatusCode, ErrorCode.OK, CysaVelErrorCode.Sucess, and others. Success is being unified as errorCode == 0, and LogicCommon now documents that a LogicDelegate gets 0 on success. So I compare against the literal 0, like the sibling pages do. I'm not using LogicCommon.SUCCESS, because the other callbacks use bare 0. Any nonzero code must still keep the page closed, as the existing comment says.

The m_showMethod switch uses ModuleIdEnum.jingjichang, sidiyingfengchao and herostory. I'm mapping these to DictModuleEnum.ARENA, BREAK_THROUGH and Hero_story, since DictModuleEnum is what ModuleManager.IsUnlock takes elsewhere. Probably m_showMethod is filled from DictModuleEnum values, but the integer values of each pair still need checking. If they differ, a case silently stops matching. A test should open the page with each module id and confirm the right PlayMethodCell opener runs. It should also confirm that a nonzero errorCode leaves the page unopened.